In SetControlSsp, the SspStatus value is masked with a bare -1073741825 and held in a variable called num, so a reader cannot tell which flag is being cleared. It should say by name that the Exclusive flag is dropped, matching how the IBNR setter is being reworked, without changing which mode shows.

Today SetControlSsp reads SspStatus into num, starting at -1, and clears one bit with the literal -1073741825. The comment calls it ~0x40000000, but nothing ties that bit to a meaning. It then switches on the result as a GlobalDefinitions.SspValues. The enum probably already has an Exclusive member for that bit, so I can write the mask as ~(int)GlobalDefinitions.SspValues.Exclusive and rename num to ssp. That matches the IbnrValues.Active style being adopted in SetControlIbnr. I still need to confirm that Exclusive really equals 0x40000000. If it doesn't, the mask silently changes and the wrong mode could show.

The switch arms stay the same. Multiple and None pick their modes, and anything else, including an unread -1, shows the voice option. A -1 keeps every bit except Exclusive after masking, so it still falls to that default. A test should pin down three cases: a stored Multiple with the Exclusive bit set still selects Multiple, None does the same, and -1 lands on voice.